The test suite checks several behaviours twice: once in older unit-style classes that call view models and managers directly, and again in the Jobs tests that play through the game as a user would. The overlap makes the suite slower and harder to maintain. Each behaviour should be checked in one place, preferably the user-level tests.

In UiTests, LockedLevelIsRefusedOnTheLevelPage opens the PackLevelsView for the first pack. It builds a KeyValuePair with a null LevelButton for a level two past CompletedLevels. It then checks that LevelSelected.CanExecute refuses that level and accepts level 1, and that running the command leaves PackLevelsView on top. This drives the command directly rather than touching a button, and a real player always supplies a button. I plan to drop the test and rely on a user-level check of locked levels. I still need to confirm that such a check exists among the Jobs tests before removing this one.

The other test classes get the same treatment. The store, storage, time-trial and update-notice cases move to, or are folded into, the Jobs tests. For example, the "New record!" assertion and the update notice shown only once go there. Once the test is gone, the System.Collections.Generic, Views.Command and Views.Controls imports are unused, so they should go too. The constructor that resets and boots the host stays the same.